When the go-online handshake on a station is reset, the NOK (FalseGO) signal stays set, so the PLC still sees a stale "not OK" from the last cycle. OK-go gets cleared twice instead. Failures inside MesRead are also swallowed with no log entry, which makes faults hard to trace. On top of that, concurrent go-online events and sub-line part-count matches can interleave and corrupt the shared count. The reset should clear every signal, errors should be logged, and both operations should run one at a time across messages.

MesRead clears the PLC handshake tags on reset. It writes Write_MesReadOver, Write_ConfirmOkGo, Write_FixAllow, Write_ConfirmOkGo a second time, and then Write_MaterialVerifyOver, all false. The repeated ConfirmOkGo is clearly a copy slip where the FalseGO write belongs, so the NOK tag is never cleared. I'll replace the duplicate with Write_FalseGO(opName, false). The catch (Exception) block is empty. I'll capture the exception and record it through MisDataFun.LogRecording_OP with the "MesRead" context, so failures leave a trace.

The locking is as weak as its doc comment says. lock1 is an instance field, but the host creates a new instance for every message, so the lock serialises nothing. Making it static fixes that with no other change to the callers. SubLineLoadPartCountMatch is a static counter. The match path reloads it from the database for the station, increments it and writes it back, and nothing prevents two matches from interleaving between the read and the write. I'll add a private static readonly lock object and wrap the type-comparison block in it, starting at the plc_engineTypeID == engineTypeID check. That way the read, increment and write happen as one unit. The PLC read just before it stays outside the lock, because it does not touch the counter. A single global lock also serialises matches for different stations. That is acceptable given the low traffic, and per-station locks would add bookkeeping for little gain. I'll update both doc comments to describe the new guarantees.

A test should drive OP059: raise FalseGO through TransferInfToMES, confirm tag 59008 reads 1, then toggle the handshake tag 59019 from 1 to 0. It should confirm that 59020 follows and that 59008 returns to 0, which pins down that the reset now clears the NOK signal.